The first-stage ten-second delays in the ad graph do not actually wait. The banner ad removes itself after about ten seconds when it should last through two ten-second delays. The animated ad box starts turning and flying up almost at once instead of staying still for ten seconds first. Players should see both ads for the intended time before they move or disappear.

In the Ad graph, the two first-stage delay nodes (11 and 21) are set to a Duration of 10 but have SingleFrame set to true. That flag goes to the uScriptAct_Delay node on every In and Stop call. It probably makes the node fire after one frame and ignore Duration, so the first stage passes almost instantly and only the later stage supplies any real wait. That matches what players see: the banner is gone after about ten seconds, and the animation box moves right away. The fix is to set both SingleFrame fields to false so the nodes honour their ten-second Duration. Changing Duration instead would not help, because it would still be ignored. The comment above the fields says SingleFrame is true, so it has to change to match.

The tests need to pin down the new timing. The banner must still exist at 19.9 seconds with no BannerDeletedSeft signal, and be gone with the signal raised shortly after 20 seconds. The animated box must hold its starting position and a zero z rotation for 9.9 seconds. Only after that may it fly up and turn as before. The test name should state the initial ten-second wait.